Jumper only runs as a standalone micro-game. It has no arcade form in the MainArcade frame: no level after which the climb ends in a finish area with fireworks. Jumper should be playable in the arcade, and the arcade climb should end in a finish area with fireworks.

Today JumperPack registers Jumper only as a micro-game, through a Create with no arguments that builds a prefab fixed to the name "Jumper". JumperSystem builds rooms upward from the sections of its source tilemap, but nothing marks where an arcade run should stop. I want a second prefab, Jumper_Arcade, built by the same Create under a different name. It gets wrapped in the GeneralArcade frame with a level whose param1 is 1, meaning one room above the first. It also gets a finish grid: a floor two rows thick, a fireworks marker at row 4, and a separator at row 11. The marker is swapped through objectReplace for an animated JumperFireworks object. I'm reusing the existing objectReplace path rather than placing the fireworks by hand, so they land where the tilemap says.

The test should pin down two things, using deterministic arcade data. First, no fireworks exist before play starts. Second, after one button press and waiting, the bunny is still active and exactly one fireworks object exists. That fireworks cell, minus the marker's row 4, should be 23, which is where the third room starts (row 12 plus 11). This checks that the finish area follows the level's sections rather than overlapping them.